Difficulty is passed around as the bare integers 2, 4 and 6 in the reload scene, leaderboard reporting, high-score lookup and the stored player default. Readers must decode these numbers from comments. Each site should name the difficulty it means, and the stored values should stay the same.

Right now the reload scene handler sets PlayerDataService.Difficulty to 2, 4 or 6 for Easy, Medium and Hard, and a comment there explains the mapping. The leaderboard reporter, the level high-score getter and setter, and the PlayerDataService default for a missing DifficultyKey all compare against or return the same literals. Nothing ties these copies together, so a typo in any one of them would silently break high scores or score reporting. I am introducing a GameDifficulty enumeration under Assets.Scripts.Common.Enumerations with Easy, Medium and Hard backed by 2, 4 and 6.

I am keeping the property typed as int and casting at each site. Changing its type would touch PlayerPrefs storage and the parsing that throws on non-integer text, and I want saved data to keep working. The enum's underlying values must match the old literals exactly, so a test should assert the three values, check that each reload action stores the matching int, and check that the default is still Easy.